The energy-recovery logic in the preload scene's Start is hard to follow. Its locals are named `ptime`, `Ptime` and `UStime`, and two of them differ only in letter case, so a reader has to stop and work out which is the saved string, which is the parsed date and which is the elapsed span. I want these renamed to descriptive names so the code reads clearly. Behaviour, saved keys and the debug output must not change.

Start reads the "phtime" string and the "label4" energy value from PlayerPrefs. It returns early if the string is null or empty, and also if energy is already at 10 or more. Otherwise it parses the string with Convert.ToDateTime, subtracts it from DateTime.Now, and prints both times plus the whole minutes elapsed. If hp plus elapsed minutes divided by 10 falls between 0 and 10 inclusive, it writes the new energy, refreshes "phtime" and zeroes "label4s". The trouble is only naming: `ptime` and `Ptime` differ just by case, and `UStime` says nothing. I'll rename them to `savedTimeText`, `savedTime` and `elapsed`, each saying what it holds.

I am deliberately not restructuring anything else. I could hoist the repeated `hp + (int)elapsed.TotalMinutes / 10` into a local, but that goes beyond a rename. Keeping every expression, comparison and PlayerPrefs key exactly as it is keeps this purely cosmetic. The existing comments still describe the behaviour correctly, so they stay. These are method-local variables, so nothing outside Start should depend on them, though I'll do a quick search for the old names in case anything else uses them. A test should confirm that for a given saved timestamp and hp, the stored "label4", "phtime" and "label4s" values and the printed line are identical before and after the rename, including the early-return cases.